When a gamepad is attached, the UI switches to the pad input module, but buttons and toggles still can't be navigated with the pad. If navigation was turned off earlier, attaching a controller should restore automatic button and toggle navigation and navigation events, so the menu is usable again.

Right now OnDeviceAttached checks that InputManager.Devices has at least one device. It then disables the StandaloneInputModule and TouchInputModule on eSystem and enables the InControlInputModule. Its comment says button navigation is deliberately left alone. The detach path probably turns navigation off on Buttons and Toggles and clears sendNavigationEvents, but I still need to check that. Either way, after a pad is re-attached the selectables may have navigation set to None and the event system may not forward move events. The new module is then active with nothing to navigate.

So in the same branch I'll build a Navigation with mode Automatic and assign it to every Button and Toggle found with FindObjectsOfType. I'll also set eSystem.sendNavigationEvents to true. Automatic is the right choice because an explicit navigation setup would need per-scene wiring. FindObjectsOfType only sees active objects, so inactive UI keeps whatever mode it had. The attach test should assert Automatic on a Button and a Toggle and that sendNavigationEvents is true.